When extraction of a stored file from an .mph model fails part-way, the add-in deletes the whole target folder, including files the user already had there, and then swallows the error. The caller gets no signal that anything went wrong and can lose unrelated data. I want a failed extraction to clean up only what that call itself wrote, leave everything else in the folder alone, and pass the exception on to the caller. That way callers can report or handle the failure, and pointing extraction at an existing folder no longer risks wiping it.

Right now both extraction paths follow the same pattern. The single-entry one, probably what `ExtractFile` reaches, and the loop over every stored entry each call `Directory.CreateDirectory(extractDirectory)` and then try to read the entry bytes and `File.Create` the output under `GetExtractPath`. On any exception, the inner catch runs `Directory.Delete(extractDirectory, true)` if the folder exists, and does not rethrow. An outer `catch (Exception)` with an empty body wraps all of this. The folder is recursively deleted whatever it held before the call, and the caller never learns of the failure. The header comment states both behaviours openly, but neither is what a caller wants.

The cause is that the cleanup has no record of what the call produced, so it falls back to removing the whole folder. The empty catches then turn a real failure into a silent return. Either problem alone is bad. Together, a caller can believe extraction succeeded while its own files have vanished.

One alternative the code itself suggests is to note whether `extractDirectory` existed before `CreateDirectory` and delete it only if this call created it. That deletes nothing when the folder is pre-existing, so it says nothing about partial output in a folder that already existed. I'd rather record each output path as it is created and delete exactly those. In the single-entry method that is one `createdPath`. In the loop it is a `List<string>` that collects every file written so far, so a failure on the third entry also removes the first two. I set the path only after `File.Create` returns, inside the `using`. If `File.Create` itself throws, for example because a subfolder is missing or `GetExtractPath` rejects an entry outside the base path, there is nothing of ours to delete, and the loop leaves the files already listed for cleanup. Each delete is guarded by `File.Exists`. After cleanup, the inner catch does `throw;` so the original exception and stack survive. I keep the outer try but give its catch a `throw;` as well, so nothing is swallowed there.

Edge cases: an entry whose name has a subfolder that the target lacks makes `File.Create` fail with a `DirectoryNotFoundException`. That is an `IOException` and should now reach the caller. An entry rejected by `GetExtractPath` throws its own `IOException` before any file is created, so nothing of ours gets deleted and the error propagates. The directory created by `CreateDirectory` stays behind on failure. That is acceptable, since it may well have existed before.

Other places need updating too. The file header comment should describe the new contract: only files this call wrote are removed, and the exception goes to the caller. The comment in `GetExtractPath` should no longer claim the caller deletes the folder. Callers of these methods that relied on never seeing an exception probably need a look, because they may now have to catch and report.

A test should pin down both halves of the contract. It should build a small zip-based .mph with an entry like `save/sub/a.ow`, open it via `CsMphModels.CreateMphFileReader` with folder name `save`, and put an unrelated file in the target folder beforehand. Then `ExtractFile("sub/a.ow", target)` should throw an `IOException`, and the pre-existing file should still be there with its contents intact. The test should clean up its temp directory in a `finally`.